The inches-only Round override in the TELRETIAFormat code is hard to read. Its range checks use a bare 19-digit literal instead of saying they mean the long range. Its locals incAndRemainder and lVal describe neither the rounding step nor the count of whole steps. This code should read clearly and match its sibling feet-and-inches formatter, with identical results.

Round first rejects values above 9223372036854775807 or below its negation and returns NaN before Design is touched. It then sets Design.Denom to 1/(RoundingIncrement*12). It divides val by the step, rounds, takes the absolute value as a long, and splits that count into Design.Inches and Design.Numer. Finally it returns the value snapped to the step. The logic is correct, but the literal is opaque, and the names are misleading. incAndRemainder is just the increment, and lVal is the number of whole increments.

I'll write the bounds as long.MaxValue and -long.MaxValue, which are the same values. I'll rename the locals to increment and parts. The feet-and-inches Round does the same arithmetic with its own odd names (feetOrInches, radicalCompute), so it gets the same names to keep the two parallel. The lower bound stays -long.MaxValue, not long.MinValue, so behaviour does not move by even one unit. Tests should pin that 6.3125 with a 1/192 increment still gives Inches 6 and Numer 5, that out-of-range input still returns NaN, and that the returned value is unchanged.